Three parts of the city war client lose information that the server sends. After buying a siege's entry items, nothing tells the open screens that the purchase went through, so they never refresh. When the server says a city is under attack, the city itself does not remember it, and the player can start a second siege on a city that is already being fought over. On the castellan's page, the client does not keep track of which revenue boxes are already open, so opened boxes can still look openable. The client should keep and reflect all three.

Today the data model wires many 3036 messages, but it registers nothing for C3036_GC_FIGHT_CONSUME_BUY, so that answer arrives and is dropped. The message carries only a status, which it now reads, and the bag's own update brings the items themselves. So the only thing left to do is tell listeners. I will add a handler that calls ErrorInfo.Refused on the status and broadcasts CitySystemModuleEvent.FIGHT_CONSUME_BUY only when the purchase was not refused. I still need to check that this enum member exists and that the buying window listens for it.

The C3036_GC_PUSH_CITY_STATE handler only rebroadcasts cityId and state as CITYWAR_FIGHTING_STATUS_RES and UPDATE_CASTLLE_FLAG. Nothing stores the state on the city, so any check on the city's IsAttack sees stale data. I will cast the message once and set IsAttack from state != 0 on the matching entry in CityDictionary. The push can name a city the client has not loaded, so the write is guarded with ContainsKey rather than indexed directly. The two broadcasts stay as they are. That way listeners that read the flag during the event probably see the new value.

For the revenue boxes, ListRevenue now reads an index. C3036_GC_GET_CITY_SHOW lists the boxes already opened, and each C3036_GC_CITY_REVENUE answer names one more. I will rebuild RevenueBoxList from the show answer's revenueList, which needs System.Linq for the Select and ToList. I will append on each revenue answer. I am registering these handlers before the existing Forward calls, on the assumption that NetService runs handlers in the order they were added. If so, the list is already current when GC_CITY_REVENUE and CG_GET_CITY_SHOW reach the page. That ordering still needs a look. I chose to replace the list on the show answer rather than merge into it, because the server's list is authoritative each time the page opens.

The edge cases need some care. If a revenue answer can arrive before any show answer, RevenueBoxList must not be null. I need to confirm that CitySystemVo declares it and initialises it to an empty list. The same index could be appended twice if the server repeats an answer. That does no harm as long as the page only asks whether an index is present. Separately, the CityWarEvent enum drops CG_REVENUE as its own member and makes it an alias of CW_DRAG_CARD_IN_LINEUP. Anything that used CG_REVENUE as a revenue event should be checked.

A test should cover three things. Pushing GC_FIGHT_CONSUME_BUY with an accepted status should raise FIGHT_CONSUME_BUY, and a refused status should not. A PUSH_CITY_STATE should toggle IsAttack on a known city and be ignored for an unknown id. A GET_CITY_SHOW followed by a CITY_REVENUE should leave RevenueBoxList holding the listed indices plus the new one.